The team room pool id helpers hardcode 50 as the room capacity ceiling. Other team room code is moving its limits to one shared place. Pool id resolution should use the same capacity maximum as the rest of the feature, so the limits cannot drift apart.

Two places in the pool id code clamp to 1..50 with a bare literal. One is the fallback path when resolving a capacity from a room id. The other is the normalization in ForCapacity, which then maps 4 and 5 to Pool4 and the 5-seat constant. Similar literals elsewhere are being swapped for TeamRoomDefaults members: grace minutes, unlock expiry, phone, name and memo lengths. I will point both clamps at the shared maximum capacity on TeamRoomDefaults. That is better than a private constant here, which would just be a second source of truth. The value needs checking, probably still 50, so that the "1..50" comments stay true and the ids do not change.

I am deliberately not touching the parsed-suffix path. A suffix above 50 is still returned unclamped, and this change only concerns where the bound comes from. A test should pin down three things. ForCapacity(0) and a negative value give the capacity-1 id. ForCapacity of a very large value gives the maximum-capacity id. ForCapacity(4) still equals Pool4. The fallback resolution should clamp the same way.